The settings helper has three problems. Once it has passed the section it is reading, it keeps treating lines from later sections as part of that section. Font sizes are cut to whole numbers when saved and loaded, so sizes like 8.25 are lost. Both the load and save methods report failure even when they handle a control correctly. All three should behave correctly.

In the INI parsing loop, a header line that matches the wanted section sets `sectionCorrect` and continues. Nothing clears the flag when some other header comes along, so keys from following sections get read as belonging to the wanted one. The fix is to set `sectionCorrect = false` right after the matching-header branch. Any non-matching header then ends the section, and a later duplicate header can still switch it back on. For fonts, the size goes through `ReadInteger`/`WriteInteger` with an `(int)` cast, which drops fractional point sizes. I'd rather not add a float helper for one caller, so I'll store the size as a string and convert with `CultureInfo.InvariantCulture`. That keeps the decimal separator as "." no matter the user's locale. Old integer values like "7" still parse as floats. A malformed value would throw from `float.Parse`, and I'm accepting that for now.

Both `LoadSetting` and `SaveSetting` end with `return false` after a handled branch, which looks like a mistake because the unhandled branch also returns false. Those should return true. Callers that check the result should get a look. Tests should check that keys in a second section stay out of the first, that 8.25 round-trips under a comma-decimal culture, and that handled controls return true.